The stat-modification formula in `Player` carries explicit float casts that the arithmetic does not need. This clutters the line and hides the actual formula. It should be simplified alongside the same clean-up elsewhere, while the computed change stays exactly the same, including the worked example in the comment.

`ModifyValue` is computed as (value × PercentRevise/100 + ValueRevise) × offsetRate × energyOffset/100 × count. `PercentRevise` and `energyOffset` are each cast to float before being divided by `100.0f`. They are probably integers, but because the divisor is a float literal, C# already promotes the left operand to float. The casts therefore change nothing. The parentheses around `count` are also redundant. I am dropping them rather than rewriting the expression in another form, so the formula keeps its shape and still lines up with the comment above it.

The one edge case is integer truncation. The `100.0f` literals must stay float, because changing either to `100` would turn the division into integer division and silently zero out small percentages. The clamping against ReviseMin and ReviseMax afterwards is untouched. A test should pin the documented case: 200, 10, 5, 1, 100 and 2 give 50. It should also cover a non-multiple-of-100 percent, such as 15% of 10, to show that the fractional part survives. The related files get the same kind of redundant-cast removal.